On the strategy map, when I attack with one fleet and pick another fleet as aid, a right click while that aid fleet's answer is on screen brings up the attack-cancel screen and can call the battle off. The right click should do nothing during the answer, and the battle should still start with the chosen fleet as aid.

The test sets up the case. The enemy fleet is placed next to the player's first fleet, and the player's second fleet is placed next to the enemy, so that fleet is offered as aid (option 0 means no aid). After choosing it and pressing OK, the dialogue keeps talkUI active with okButton hidden while the aid answers. Today a right click at that moment probably reaches the general right-click handling on the strategy map. That handling shows fleetAttackCancelBack and treats the click as a cancel of the pending attack. The fix I want is for the map's right-click cancel to ignore clicks while the aid dialogue is still talking, rather than remove right-click cancel from the earlier choice steps, where it is still useful. I need to check where that cancel is triggered in the controller and guard it against this dialogue state.

The test should check two things. First, right after the click and a short wait, fleetAttackCancelBack is not active. Second, when the Battle scene loads, BattleController.attackAidFleet is the player's second fleet, so the aid choice survived the click. A separate battle change about enemy tactic points goes with this, but it does not touch this path.